Many tests in this test class have a code such as J16_, J17_ or J23_ at the start of their names. The rest of each name already says what is being tested, the situation, and the expected result. The codes do not help, and they make the test runner output and any sorting or filtering by name harder to read. Please drop the leading J-number from every test method name that has one, so each name starts with the thing under test. No test should change what it does.

The test class in the EASYBUSKonfigurator.Tests namespace holds a row of xUnit [Fact] methods. Several of them start with a code like J16_, J17_, J18_, J19_, J20_, J21_, J22_ or J23_, followed by a three-part name: subject, situation, expectation. Examples are J16_EB3000Node_ShowsItsChannelAndOutput_LedWrittenToTheNode and J23_SystemInformation_ShowsTheVersions_LoggingTakenOver. What these numbers refer to is unclear. Nothing inside the methods uses them. They only group tests by a label that the subject part already carries, such as EB3000Node, Transformer, Converter, RelayModule or GIA20EB.

The prefix gets in the way. Test explorers and runner output sort and show names alphabetically. A leading code pushes the meaningful subject to the middle of the name and sorts by the code instead of by the device. A filter like "Transformer" still matches, but anyone reading has to look past the code first. Removing it makes each name begin with what it tests.

I considered moving the grouping somewhere else, for example with a Trait attribute or a nested class per code. That would keep information whose meaning I cannot confirm, and the subject part of each name already groups the tests by device. A plain rename is the smallest change and matches the request. I am also not touching the remaining parts of the names, or the bodies, fixtures, helper calls like Start, Select, Key and Devices, or the constants Transformer, Gia and GiaPK.

I need to check for collisions. Within one class, two methods with the same name and no parameters would fail to compile. Looking at the stripped names, several share a subject but each suffix is different: three GIA20EB_ names and two GIA20EB_PK_ names, and the EB3000Node names. No duplicate appears, but I should check the rest of the class as well, since only some of it is in front of me. Older tests earlier in the file might already use a name like Transformer_NotAnswering_ErrorShown. I also need to confirm nothing refers to these methods by name, such as a test filter in a build script, a playlist, or a nameof somewhere. The task says no test should change what it does, but non-code configuration could still mention a J-number filter, and that needs a look.

Every method with the prefix should lose it, including J20_VirtualChannelFunction_ChosenFromItsFile_IsKeptByTheNode. That one does not share a device subject with its neighbours, but it follows the same rule. The two J22_ groups are split across the plain GIA20EB output-mode test and the PK user-table tests. After the rename they sort together under GIA20EB, which is fine.

Nothing new needs testing, because behaviour does not change. The check is that the project still builds, that the test count stays the same, and that every renamed fact still passes under its new name. If a CI filter matched on J-codes, it has to be updated at the same time, or tests would quietly stop running.